Supplier returns (DevolucionesCompra) must point at the host's purchase. In OBBETIX that is the store's purchase, not a row in FacturasCompra. Today the database forces that link, so returns can't be saved for purchases that live elsewhere. Deleting a purchase also silently wipes its returns and their credit-note data.

Right now ComprasDbContext maps DevolucionCompra with a required HasOne to Compra, WithMany Devoluciones, keyed on IdCompra with cascade delete. The foreign key FK_DevolucionesCompra_FacturasCompra_IdCompra forces every return to reference a FacturasCompra row. When the host owns the purchase, as the store does in OBBETIX, that constraint is wrong. The cascade is also harmful, because deleting a purchase removes its returns and leaves no record of them. I'll keep IdCompra as a plain column, tell EF to ignore both navigations (Compra on the return and Devoluciones on Compra), and add an index on IdCompra so lookups stay cheap. A new migration drops the FK. Its Down restores it with cascade.

The return-to-lines cascade on IdDevolucion stays as it is. The model snapshot needs to lose the relationship and the Devoluciones navigation. Any code that uses Include on Compra or Devoluciones probably needs a look, since those navigations no longer load. A test should check that a return saves with an IdCompra that has no FacturasCompra row, and that deleting a purchase leaves its returns in place.